Restoring a saved powerup state calls addPowerup again for a saved slot even when that powerup is already on by the time the loop reaches it. Each extra call plays the pickup sound and spawns another label effect, and may clear other powerups. Restoring should bring back the saved set with no redundant pickups.

setPowerupState resets powerups to a fresh array, then makes two loops over pu. The first calls addPowerup(i) for every slot set in pu, without checking whether that slot is already on. The second loop does check powerups[i] == 0, so it only brings back slots that a later clearing powerup switched off. Since the first loop skips that check, a slot that an earlier addPowerup call has already turned on gets added a second time. That plays another pickup sound and spawns another label. Because most addPowerup branches call clearAllPowerups, the repeat call can probably also switch off powerups restored just before it.

I'll merge the two loops into one pass loop that runs twice and uses the same guard both times: pu[i] == 1 and powerups[i] == 0. The second pass keeps its current job of restoring slots that a clearing powerup with a higher index turned off. The rule that pu must be powerupCount long stays. I'll also update the summary comment to describe the second pass. A test should restore a state where an earlier addPowerup has already turned a later saved slot on, and check that addPowerup runs once for that slot and that the final powerups array matches the saved one.